Pressing the phone's back button should first close whatever screen is open, such as the "About app" dialog opened from the menu. Only when nothing is open should it warn "Press back again to exit the app." before leaving. No test covers this today, so a regression could close the app while a dialog is showing, or warn too early, and nobody would notice. I want a test that locks this order in.

The native back behaviour lives in `MainLayout.HandleNativeBack`, but the existing tests in `AppTests` only check things like connectivity and storage markup. Nothing proves that back closes an open modal before it starts the exit warning. I write the test at the layout level. I render `MainLayout` with `Home` as its `Body` through a `RenderFragment`. That way the real menu, the dropdown and the home modal all take part, and I don't fake the open-screen state. I open the dialog the way a user would: I click `button[title=Menu]`, then the "About app" dropdown item, and wait for `#homeModalTitle`. I set the storage location to `LOCAL` first, probably so that no cloud-related prompt or toast mixes with what I am checking.

To see the exit warning I subscribe to `IToastService.ShowToastRequested` and collect every `ToastRequest`, so I don't depend on a toast component being rendered. The first `HandleNativeBack(true)` has to remove `#homeModalTitle` and must raise no toast at all. That edge case matters, because a warning there would mean back skipped the open screen. The second call must produce exactly one toast with the message "Press back again to exit the app." Using `Single()` also catches duplicate toasts. I call the handler through `InvokeAsync` so it runs on the renderer's dispatcher. The test needs new usings for `Microsoft.AspNetCore.Components`, the shared layout namespace, and the nortetix UI models and services.